The tag generator and related workspace code no longer build. Several calls use enum members and named arguments that do not match the current APIs. The tag hole code checks for a "Round" hole kind. Ellipse creation is called with "closed:" or "filled:". Polyline simplification, path normalization and polyline-setting helpers are called with parameter names that differ from their declarations. Visual refresh calls also use outdated argument names. I want the project compiling again with the same tag output: round holes stay true circles of the configured diameter, and elliptical tag outlines stay plain ellipses.

Today the tag-hole path in `CreateTagHoleItem` branches on `TagHoleKind.Round`, and the slotted-hole outline code does the same when it picks the corner radius and decides whether to approximate the hole with 16 points on a circle. The hole kind enum probably names that member `Circle` now, so every one of those comparisons fails to compile. The tag outline for `ShapeIndex == 3` calls `WorkspaceItem.CreateEllipse` with `closed: false`. A sibling file uses `filled: false` for the same call. Neither name appears to be a parameter of `CreateEllipse` any more, and the flag it does take is probably `circle`. The text envelope code calls `SimplifyPolyline` with `toleranceMm`/`isClosed` and `NormalizePathPoints` with `closed`. Those look swapped relative to the declarations, which appear to expect `tolerance`/`closed` and `isClosed` respectively.

The fix is to match each call site to the real signature rather than reshape the helpers. The helpers are used elsewhere, and renaming their parameters would only move the breakage. For the ellipse calls, `circle: false` is the accurate value for the tag outline, since width and height can differ. Both round-hole constructions should pass `circle: true`: the single hole in `CreateTagHoleItem` and the per-cell hole in the grid layout. That keeps them flagged as true circles, because they are built from `HoleDiameter` on both axes.

Other files need the same treatment. `SetPolylineFromAbsolutePoints` is called with `closed:` and `closePath:` where it probably takes `isClosed:`. `ApplyItemToVisual` is called with `refreshGeometryMenu: false, updateHandles: true`, and its current form seems to take `queueSkiaRefresh`. For those I intend to pass `queueSkiaRefresh: false`. Dropping `updateHandles: true` still needs a look: handles must still refresh after construction-line endpoints move, or after bulk item updates.

A test should check a few things. Circle-kind holes should produce an ellipse marked as a circle, with width and height equal to `HoleDiameter`, centered on the requested point. Non-circle holes should still use `HoleWidth`/`HoleHeight`, with the corner radius taken from `Math.Min` of the two. The elliptical outline should not be marked as a circle. The text envelope should come back closed and normalized.